On the treasure chest screen, tapping the video-ad button sets the screen into an "ad showing" state, but no video ever plays. The player can never win the large reward by watching, and that button stays stuck. Pressing it should play a rewarded video. The large reward should unlock only once the video is fully watched, and closing the video early should let the player try again.

Today the ad-pressed handler in Screen_Chest sets _isAdShowing to true and returns. Nothing asks the ad layer for a video, so nothing ever clears the flag or turns the non-ad buttons back on. The screen is left half-locked. I'll request the video from ProjectAdFacade._pInstance.ShowRewardVideo, passing ANALYTICS_AD_PLACEMENT and ANALYTICS_AD_LOCATION, and handle the outcome in a callback that takes a rewarded flag. The other ad screens (chest-nothing-free, speed buff, hatchery) are getting the same callback pattern, so I'm keeping this one consistent.

Whatever the outcome, the callback must re-enable each of _nonAdButtons (null-guarded) and reset _isAdShowing, so a closed video leaves the screen ready for another try. Only when rewarded is true should it call TurnOnCollectElements. A test should pin three things down. Ending the first video unwatched shows no CollectElements and counts one video shown. A second press that is watched shows the collect elements, with two videos shown. Collecting then pays GetChestRewardValue(reward, true).